Folder encryption and decryption gather every candidate file, and each file is checked against the folder include/exclude filter from the configuration while the folders are walked. This re-reads the four filter settings for every file, and it ties the file-gathering helper to those settings. The helper should only gather files by their encryption state. The filter settings should be read once per folder run, and the same include/exclude rules applied to the whole batch. The progress total must count only the files that will actually be processed. The extension-list helper also does not need to be public.

Right now CollectCryptFiles walks the directory, optionally recursing. For each file it checks two things: that IsEncryptedFile differs from yEncrypt, and that PassesFilter accepts the name. That second check reads Config.FilterFolderIncludeEnabled, FilterFolderIncludeText, FilterFolderExcludeEnabled and FilterFolderExcludeText again for every file. The caller then sums the lengths of all collected files into nByteMax for progress. I want the helper to handle only the encryption-state check. The caller should read the four settings once into locals and apply the filter itself. That gives one consistent snapshot of the settings for the run, and probably saves repeated property reads if those getters do any work.

The caller already loops over the list to build nByteMax, so I'll filter in that same pass. Files that pass add their Length, and files that fail are removed. I walk the ArrayList from Count - 1 down to 0 so that RemoveAt never shifts an index I haven't visited yet. The remaining files also keep their original order. An empty list just leaves nByteMax at zero. Passing the filter settings into CollectCryptFiles as parameters would also work, but it would thread four values through the recursion when the filter only needs to run once over the flat result.

ExtensionInList looks internal to the filter logic, so I'm making it private. I still need to search the project for callers outside this class before doing that. A test should check three things. Files rejected by the include or exclude rules are neither processed nor counted in nByteMax. Recursive runs filter files in subfolders the same way. A file that fails the encryption-state check stays out regardless of the filter.